Form1 declares the Windows-only global hotkey functions inside the part of the class that the Forms designer owns. Hotkey handling should live outside that designer part, so the program's forms can be created and shown by an automated test harness, including on hosts without User32.

Right now the designer partial of Form1 holds the MOD_ALT, MOD_CONTROL and MOD_SHIFT constants and two Declare statements for RegisterHotKey and UnregisterHotKey in User32.dll. Their notes say the hwnd must already exist, a zero result means failure (for example, the key combination is already taken), and unregistering needs the same hwnd and id. A Declare only binds when it is called. So the trouble is that any call from Form1 goes straight to User32, which a harness driving forms on a plain UI thread, probably on a non-Windows host, cannot satisfy. It also means platform code lives in a file the designer may rewrite.

I am taking the two Declares out of the designer file. The modifier constants stay, since they are plain values. Every place that registers or unregisters a hotkey still needs a look and must call the new location instead. That code must still check for a zero result and must register only after the handle exists. A test should create and show Form1 under the UI harness without throwing. It should also check that a failed registration is handled and not left to crash the form.